The selection values for property reads are inconsistent across the code, with Unspecified, CHECKED, MANAGER and the detected/config variants all in use. The property interfaces now distinguish only configured and measured values. Reads that still pass an old value must say explicitly which kind they want, so the reports keep returning the same data.

Right now GetPropertyValues calls GetBothPropertyValues with Selection.Unspecified and an empty identifier list, so one call requests values for every property. It fills both configuredValues and measuredValues, and the software report only reads the measured list. Other callers are moving to a two-way configured/measured choice: the OMS proxy, the hardware and status reads, the script export and the card-type check. Unspecified does not fit that model, so this call needs an explicit choice. Measured is the right one because the report consumes measured values. Configured would quietly change what the report shows.

The empty identifier list and both out parameters stay as they are. I will update the summary comment so it names the new selection. Under Measured, GetBothPropertyValues might no longer populate configuredValues, and that still needs a look. Nothing here reads that list, but any caller that does should be checked. A test should confirm that the measured list comes back populated for a known address, with the same properties the report listed before.